The required PPA database schema version, 8, is hard-coded separately in the schema version exception and in the data layer's RequiresSchemaUpdate check, and a comment says the two must stay equal. They should come from one definition, so a future schema bump cannot leave them disagreeing.

Right now DatabaseSchemaVersionException decides two things with a literal 8. GetDatabaseRequiresSchemaUpdate is true when the version is null or below 8. GetSoftwareRequiresUpdate is true when the version is above 8, and the lifted comparison makes a null version yield false. Separately, RequiresSchemaUpdate in the PLMPerformanceAnalytics.Data code repeats the "null or below 8" rule, guarded by IsPpaDatabase. Its doc comment warns that the threshold must match the exception's. Nothing enforces that except the comment. I could simply keep editing both literals in step. I would rather point both places at a single value, DatabaseSchemaInformation.RequiredVersion, because the duplication itself is the problem.

The comparisons stay exactly as they are: strict less-than, strict greater-than, and null treated as needing a schema update but never a software update. Only the number's source changes. The remaining "8" wording in both doc comments probably needs updating too. A test should pin down the behavior at RequiredVersion minus one, at RequiredVersion, at RequiredVersion plus one, and at null, and check that the exception and RequiresSchemaUpdate agree.